Navigating to the map page gets refused. The map page sends CannotNavigate while it is being created, which is before the menu navigates to it, so the navigation service turns down the very page that sent the message. CannotNavigate should only disable the main menu while the map loads. It should not block navigation through Nav.

Right now Nav keeps a CanNavigate flag. The shell view model clears it on the CannotNavigate message and sets it again on CanNavigate. NavigateTo returns false whenever the flag is off. The map page posts CannotNavigate during its construction, and the menu only calls NavigateTo after that, so the flag is already off and the map is never shown. The message is meant to stop the user from leaving while the map loads. The menu's ButtonsEnabled probably covers that already, though I still need to check where that sink lives. A flag on the global navigation service blocks too much.

I could special-case the page that posted the message. But nothing ties the message to its sender, so I am removing the flag completely. That means deleting the property, the constructor assignment, and the two sinks in the shell view model. NavigateTo then refuses only a null page or a page whose PreNavigate says no. The test should pin three things. While CannotNavigate is in effect, the menu buttons are disabled and NavigateTo still shows the page. After CanNavigate, the buttons are enabled again.